Several Windows controls and forms leak GDI objects. The row-details control's paint handler makes a new pen on every repaint and never releases it. The ranked fights history form makes fresh bold and regular fonts for each row on every reload. Long sessions pile up handles, so these resources should be released.

RowDetails_Paint makes a DarkGray pen of width 1 each time it runs, draws the bottom border at Height - 1, and then drops the pen. A paint handler can run very often, and each pen holds an unmanaged handle until the finalizer gets to it. I'll wrap the pen in a using block so it is released as soon as the line is drawn. The drawing stays exactly the same. A cached static pen would also work, but a using block is simpler and keeps the code local. SystemPens cannot be used here because DarkGray is not a system colour.

In FormRankedFightsHistory, each name cell gets a new Font on every reload. Fonts, unlike the pen, live on after the call because the cell styles keep them. So I'll build one bold font and one regular font in the constructor, share them across all rows, and dispose them in Dispose(disposing). A test should check that repeated repaints and reloads no longer raise the GDI handle count.